Message box calls across the forms name the same icons and buttons in different ways: Error_Icon, Type_Error, imgErr, imgStopErr for an error icon; OKOnly, btnOnly1, diOKOnly for a single OK button; iYes, Btn_Yes, btnYes, diYes for the Yes result. The select-language form uses its own set. Every call site should use one plain naming (Error, Question, OK, YesNo, Yes) against the shared DI5_MessageBox.frmMessage enums, so the forms read alike and build against the same message box. What users see must not change: same text, same icon kind, same buttons, same result when Yes is chosen.

In this form every message goes through ShowMsg or AppGeneral.ShowMsg with an icon from DI5_MessageBox.frmMessage.Msg_IconType and a button set from Msg_ButtonType. The form's naming is local to it: Error_Icon and Question_Icon for icons, OKOnly and YesNo for buttons, and iYes when it checks the result of the cancel prompt. The other forms I am touching each have their own spelling of the same ideas. There is Type_Error and Yes_No in the metadata form, imgErr, imgStopErr and btnOnly1 in the data summary report, and diExclamation, diPrelimWarning and diOKOnly in the translate option form. One shared enum type is being reached with several vocabularies.

The goal is one name per concept: Error, Question, Information and Warning for icons, OK and YesNo for buttons, Yes for the Yes result. The sibling forms are moving to exactly these names, so this form has to match. Otherwise it probably will not build against the message box once the names are settled. I am not adding a wrapper, alias layer or per-form constants to map old names to new ones. That would keep the split vocabulary alive in a new place, and the point is that a reader sees the same member names in every form.

In this form the mapping is direct. Error_Icon becomes Error at all six error sites: the invalid-file catch blocks in the address handlers, the Enter_FileName and Select_Language prompts, and the Invalid_file_format branch. OKOnly becomes OK at the same sites. Question_Icon becomes Question in the cancel handler. YesNo already has the target name and stays as it is. iYes becomes Yes in the comparison that decides whether gfrmMain.RemoveTabPage runs. The message strings, the True and Nothing arguments, and the Return False paths all stay untouched. The only change is which enum member is named.

The edge case to watch is meaning, not spelling. The other forms collapse several old names into one new one: imgErr and imgStopErr both become Error, and diExclamation and diPrelimWarning both become Warning. Here nothing collapses. Each old name has one clear counterpart, so the icon kind for each message stays what it was. The cancel comparison needs care too. If iRet were compared against the wrong member, Cancel would silently never close the tab, or would always close it. It must compare against Msg_Buttons.Yes, the same member the YesNo prompt returns for Yes. I should still check the enum definitions in DI5_MessageBox to confirm that Error, Question, OK, YesNo and Yes exist with those exact names.

Beyond this file, every other caller of ShowMsg that uses an old member name will need the same treatment. I should search the project for the leftover spellings (Error_Icon, OKOnly, Type_Error, imgErr, btnOnly1, the di-prefixed names, iYes and similar) rather than trust that the listed forms are all of them. A clean build of the whole solution is the real check that none remain.

For tests, the compiler pins down most of this. Behaviour worth checking by hand or with a UI test:
- Choosing Cancel and answering Yes removes the selected tab; answering No leaves it open.
- An invalid source address shows the Invalid_File_Selection text with an error icon and a single OK button.
- With nothing selected, the form shows Enter_FileName for the interface-string translation type and Select_Language otherwise, and validation returns False.
- A badly formatted file shows Invalid_file_format and also returns False.